On 64-bit processes, the event listener's peer pointer is cut down to 32 bits when it is passed to the Java side. Callbacks can then resolve to a bogus handle. The listener registration needs to carry the full pointer width so that native events reach the right object reliably.

Right now the listener allocates a GCHandle to itself and turns it into an IntPtr. It then casts that to int before calling setPeerPtr with descriptor "(I)V". The native callback nativeEventHandler is also registered as "(ILjava/util/EventObject;)V". On a 64-bit runtime the cast drops the upper half of the handle. The comment already admits this. Whatever the Java side hands back then no longer maps to this object. I want the value to travel as a Java long, which means J in both descriptors and a cast to long. That works for 32-bit processes too, since the value just widens.

Some parts still need a check. The Java class probably declares setPeerPtr(int) and nativeEventHandler(int, EventObject) today, and those must move to long or the method lookup and registerNatives will fail. The managed nativeCall delegate, NativeCallbackDelegate, takes the first argument, and its parameter type probably has to become long or IntPtr to match. The GCHandle is still never freed, so the listener stays alive for the life of the process, and I am leaving that alone. A test should register a listener in a 64-bit process and check that a fired event reaches the same instance.